The shader effect view model no longer compiles against the current notification service API. Both places that warn the user that the project must be saved first break the build. The warning should appear exactly as before, as an error notification, and the build should pass again.

In `ShaderEffectVM<T>`, two paths call `_interactionService.ShowNotification` with the application name and `Resources.ProjectNeedSave`, then return early. Both pass the empty callback and `NotificationType.Error` as named arguments `action:` and `type:`. These are the calls that now fail. The likely cause is that the parameter names of `ShowNotification` no longer match. The same wider move renames values elsewhere, for example `NotificationType.Info` to `Information`, and forces `DialogResult` to be written out as `System.Windows.Forms.DialogResult`.

I could switch to whatever the new parameter names are. Passing the arguments by position instead ties the call only to parameter order, so it won't break if the names change again. That only works if the order is still title, message, callback, type, with no optional parameter in between that would take the wrong value, so I need to check the signature first. A test should confirm that an unsaved project still shows an Error notification and stops both operations.